Several race skills misbehave. The missile's stop effect can land on a car other than the one it actually touched. An AI car's shield can take over the slot meant for the player's own shield, so the player's shield may not run for its level's duration. The thunder missile should still hit the car ahead even when a coin sits beside that car. A timed run finished after its one-star time should count as lost and earn no stars. Fights in races should hit the right car.

In `Missle`, when the collider's root carries the enemy tag, the code applies the stop effect to `target`. That field was fixed earlier, not taken from the collision, so the effect and the speed stop go to the car the missile aimed at, not the one it reached. I'll set `target` from `other.transform.root.GetComponent<CarBase>()` before using it. `Shield.Start` always writes itself into `SkillManager.myShield`, whoever the source is. An AI car's shield therefore competes with the player's for that slot, and the player's shield timing probably goes wrong. Only a shield whose source is the player's `Car` should take the slot, and AI shields still set `isPower` on their own car. In `PvpMatchControler`, `fadong` is filled by `UnityEngine.Random.Range(5,15)` in a field initializer. Unity doesn't like Random being called there, so I'll move the call into the setup path, just before `attackExec = attackIdle`.

The item labels in `NewMatchUI` need a look too. The test sets item counts and calls `resetItem`, so the labels should go through a shared helper, not a plain `ToString`. The thunder-beside-a-coin case probably needs a change in the missile's targeting elsewhere. I still have to find exactly where a coin hides the car.

One race test should pin all of this down. I'll place a coin and the leading AI car at the same spot ahead, fire skill3, and expect `baozha(Clone)` under that car. I'll spawn a missile, cross it into a different AI car, and expect that car's speed to drop from nonzero to zero. Then I'll give an AI car a shield first and press the player's shield button. Both cars should have `isPower`, and after 4.5 s the player's should be off, since level 1 lasts 4 s. I'll also extend the failure test: on level 6, wait 125 s before the final lap. I'll expect the `jiayou` screen and zero stars stored.